The lobby's public entry points have meaningless names such as lyr, lys, lyt, lyu and lym. The carousel panel and the gameId switch call these names, so nobody reading those call sites can tell which game a call opens. Readers keep having to open the method bodies to see which game id each one passes. The wanted outcome is that each lobby entry point, for Texas hold'em, domino, game 6, roulette and the lottery, has a name that says what it opens. Behaviour must stay exactly as it is today.

Today UILobby sends game ids "4", "5", "6" and "7" to lyr, lys, lyt and lyu, each with -10, and sends "100" to lym. The first four each call OpenRoomPage with a page path and their own game id. lym calls EnterRoomRequest("40", "1", -1L) on the LobbyManager singleton. The summary comments already say which game each method serves, so the names are the only unclear part. I'll rename them to OpenTexasRooms, OpenDominoRooms, OpenGame6Rooms, OpenRouletteRooms and EnterLottery. I'll keep the bodies and the roomType parameter exactly as they are. "Game 6" is all the existing comment says about that game, so I won't invent a richer name for it.

I considered folding the four room openers into one method that takes a game id, since OpenRoomPage already has that shape. I'm not doing that here. The methods are public and called from elsewhere, and they pick different page paths, so merging them would change callers' logic, not just their labels. A pure rename keeps this low-risk.

Every caller has to move with the rename. CenterViewPanel's click handler calls all five methods through UILobby.Instance(). Its calls on the CenterView's cryptic methods get readable names in the same pass. Any other callers, such as inspector-wired UnityEvents that reference these methods by string name, still need a search, because a stale name there would fail quietly rather than at compile time. Tests should check that each game id still reaches the same page path and room type, and that "100" still sends the same lottery room request.